The ray-tracing image path and texture paths are built and split with hard-coded Windows backslashes. On non-Windows systems the default folder is parsed wrongly and saved images or textures end up at bad paths. Paths should work on any platform's separator.

In the settings form, the stored `RayTracingImage` path is split only on '\\'. Each segment except the last is glued back together with `@"\"` to get `_folder`. On Linux or macOS a path like "/home/u/out/scene.png" never splits, so the whole string is treated as the file name and the folder comes out empty. The folder-browser handler also appends a literal backslash to `SelectedPath`, so concatenating the image name later yields a file named with a backslash in it. I'll split on both '\\' and `Path.DirectorySeparatorChar`, so settings saved on Windows still parse elsewhere. I'll also append `Path.DirectorySeparatorChar` instead of the literal.

I'm not rewriting this with `Path.GetDirectoryName` or `Path.Combine`. The rest of the code relies on a trailing separator and plain concatenation, and the comments say so. The main form's folder picker needs the same change. Texture loading should normalise backslashes in `TexturePath`. Splitting with `Where(s => s != pathAndName.Last())` still drops any segment equal to the file name, which probably needs a look. A test should check that a Windows-style path and a native-separator path both yield the correct folder, ending with exactly one separator.